The script language names are confusing. "CSharp" and "CSharpInteractive" do not say which form of C# each one accepts, and "IronPython" names an engine, not the language. The tests that pick sources by language should use clear names: C# application, C# script, and Python.

The extension-methods test chooses its source with a switch over ScriptLanguage. One arm covers ScriptLanguage.CSharp or ScriptLanguage.CSharpInteractive, one covers JavaScript, and one covers IronPython. The enum members are being renamed to CSharpApplication, CSharpScript and Python, so this switch has to use the new names or it will not compile. The sibling tests need the same edit: import namespaces, default assemblies and import types. The new tests are already written against the new names. Both C# members still share a single arm, because the new Roslyn-based script compiles both as Roslyn scripts. I keep the switch shape and the source bodies unchanged.

Other code that still refers to the old members probably needs a look too, such as script manager factories, serialization of stored language values, and UI labels. Those places decide whether persisted settings keep loading. The existing per-language tests should still pass unchanged with the renamed languages.